When HTML is turned into a FlowDocument, the whitespace is not what a user would expect. The space between adjacent inline elements, as in "<b>Fixed:</b> <i>timer</i>", should survive, so the text reads "Fixed: timer set" and not run-together words. Stray spaces at the start and end of a paragraph should not appear. Line breaks inside <pre> must be kept. The tests should check the text as the document actually shows it.

The test helper runs the XSLT and then reads the output with XElement.Parse. That already drops every whitespace-only text node, because Parse without LoadOptions.PreserveWhitespace ignores insignificant whitespace. The comment I plan to add says Html2FlowdocumentConverter.InstantiateDocument reads it with whitespace-only text dropped, though I still need to confirm that in the converter. Because of this, the tests already run on output with whitespace-only text dropped. A lone space between two inline elements is a whitespace-only node and disappears when the document loads, which is exactly the "Fixed:timer" symptom. So the first step is to make the test load the output through an XmlReader with IgnoreWhitespace set to true, which states that reading explicitly.

Then I need a test that reads the text the way the FlowDocument displays it: the concatenation of text nodes plus the Text attribute of any Run. It should cover three cases. Inter-element space, including a newline followed by a space, should collapse to one visible space. A paragraph such as "<p> <b>a</b> </p>" should come out as just "a". Inside <pre>, the newline between two bold elements should be kept. I expect the stylesheet will need to emit meaningful spaces as Runs or as non-whitespace-only text so they survive loading. Those edits belong in the XSLT, and whether it already does this still needs a look.